ExecWB's pvaOut and QueryIERegistryOption's varBuffer are documented as receiving values from the call, with callers told to read them afterwards. In practice the value the command or registry query writes back does not reliably reach the caller's variable, so callers see their original value. Both methods should return the callee's value through the ref argument, in the interface declaration and in the class that implements it, so that the documented usage works.

Today both parameters are declared as ref object marshalled as UnmanagedType.Struct, which is a VARIANT. They carry only the In attribute. On ExecWB, pvaOut also has Optional and DefaultParameterValue(""). The doc comments already describe them as outputs. ExecWB's comment says to read pvaOut after the call, and QueryIERegistryOption's says varBuffer receives the option named by IeRegistryOptionsFlag. With an explicit In and no Out, the interop marshaller is probably free to copy the VARIANT in only, so whatever the COM side writes never returns to the managed local. The fix I want keeps ByRef and adds Out alongside In. That gives the parameter in/out direction and is the declaration that matches the documented contract. I won't switch to an out-only parameter, because callers may pass something in, and ExecWB's pvaIn pattern shows these VARIANTs are passed by ref. pvaIn and SetIERegistryOption's varBuffer stay In-only, since they really are inputs.

The implementing class has to change together with the interface. Its extern declarations for ExecWB (DispId 50) and QueryIERegistryOption (DispId 112) carry the same attribute set, and a mismatch would be confusing. The Optional and default value on pvaOut stay as they are. A test should call QueryIERegistryOption with a local initialised to a sentinel and check that the local changes when the option exists. It should also call ExecWB with a command that returns data and check that pvaOut is updated after the call.